Every race's ship list starts at a cost of 2 or more, so nothing in it is cheap enough to make up an exact garrison. Node defences grow by one a turn, so each race needs a one-point ship that lets any defence total be matched and garrisoned.

The roster for each race is built from `ShipPrefab` calls: a Frigate at cost 2, a Cruiser at 4, plus whatever `Carrier(n)` yields. The list is then passed through `SightShips` when the race is an Insurgency. The mothership at cost 0 is made separately. Since node defences rise by one per turn, a mix of 2s and 4s can only build even totals. Odd values can't be reached exactly unless the carrier happens to fill the gap, and I don't want to count on that.

I plan to add a Scout with cost 1, reusing the `Frigate` class and the `Scout` role. Its stats (30 and 15, scale 0.4f) sit below the frigate's, in line with its price. Putting it into `availableShips` before the Insurgency check means `SightShips` handles it like every other ship. I still need to confirm how `SightShips` and the AI deal with the `Scout` role, and check that a `<name>_scout` asset name works. A test should show that every race's list holds a ship costing 1.